In the sync action that renames the local file aside and then loads the downloaded server content, the local variable holding the destination path is named as if it were a parent directory. It is actually the file's own vacated path. The misleading name invites mistakes when someone maintains this code, so it should describe what the path really is.

Here the code takes joinedTreePath.GetClientNodePath() and passes it to ClientOperations.LoadFileFromDownloadAreaIfDestinationFileMissing along with the server's ContentEtag and timestamps. The comment just above already says this is the file's own path, which the earlier rename has freed up. The variable, though, is called parentClientNodePath. Anyone reading it could assume the load targets a directory, or "fix" it by walking up to the parent, and either would break the missing-file load. I'm renaming it to vacatedClientNodePath so the name matches the comment and states why the destination is expected to be missing. I'm not changing the comment or adding a new path helper, because the existing call already returns the right path.

Behaviour doesn't change. The same path, etag and times are passed, and the same SyncActionResult with WorkflowState.ImmediateRescanRequested comes back. So no new test is needed. The existing tests for this action should still pass, and they should check that the downloaded content ends up at the file's original path.